When no matrix data file is set, verification falls back to default matrix data taken from the code file's settings area. If the loaded code image is too short to actually contain that settings area, this fallback reads data that isn't there. The fallback should only be used when the loaded code really covers the settings area.

Right now, with MatrixDataFileName empty, the code uses the code file's settings area as default matrix data whenever CodeFileName is non-empty and Commander.MyCodeInfo.IsSettingInApp is true. It then loops over Commander.MyCodeInfo.SettingArea.Size bytes. Nothing checks that the image actually loaded is long enough to reach the settings area. A truncated or short code file would pass the check, and the loop would then read beyond the loaded data, probably into stale buffer contents or out of range.

The fix is to add one more condition: LoadedCodeSize must be greater than Commander.MyCodeInfo.SettingInAppEndIndex. Requiring strictly greater means the end index byte is inside the image. I'm assuming SettingInAppEndIndex is inclusive, and I still need to confirm that. I'm gating the whole fallback instead of clamping the loop, because partial default data would be misleading. When the condition fails, control goes to whatever the existing else path does. Tests should cover three cases: a full image that uses the defaults, an image ending exactly at the end index that is rejected, and an image one byte longer that is accepted.